The debug-console demo scripts, Dummy among them, write every Unity type and nested type with a fully qualified global:: prefix. Examples are global::UnityEngine.MonoBehaviour, global::UnityEngine.Debug.Log and global::Dummy.Animal, even though the file already has using UnityEngine. This makes the examples hard to read and unlike ordinary Unity scripts, and they are meant to show how to mark fields and methods with [Command]. I want these scripts written in plain, idiomatic C#. Behaviour, member names and signatures must stay exactly as they are, because the console exposes those members by name.

Dummy is a MonoBehaviour whose fields and methods are marked [Command] so the debug console can reach them. Every type reference in it currently carries a global:: prefix. Examples are the base class, the Animal field and parameter, the LogType parameter, Vector2 and Vector3 in the teleport methods, and the Debug and Time calls. The file already imports UnityEngine and UnityEngine.SceneManagement, and it aliases Command. So the prefixes add nothing except noise. The same pattern appears in Dummy2, ColorPicker, UAHand and NiceToggle, and I'm cleaning all of them the same way for consistency.

I'm stripping the prefix back to the short names the using directives already cover, instead of adding more aliases or partial qualification. Each short name has to resolve to the same type as before. Inside Dummy, Animal binds to the nested Dummy.Animal. Debug, Time, LogType, LogOption, Vector2 and Vector3 come from UnityEngine. The one risk is a project-level type with the same name shadowing a Unity one, or a clash between UnityEngine and UnityEngine.SceneManagement. That is probably not an issue, but I should confirm the project compiles cleanly afterwards. The old `global::Dummy.Animal` was unambiguous, and I want to be sure nothing else called Animal is in scope. Field names, method names, parameter names and default values such as "Hey" and false stay the same. That matters because the console surfaces these members by name, and a rename would break existing console usage.

No logic changes, so the check is that it compiles and behaves the same. In the console, the [Command] members should still appear with the same names and argument types. LogTime should still print Time.time. LogAnimal should still accept the enum. TeleportCoord should still map x and y to x and z.